The variable name `revTrue` is used for two unrelated things in this form. In one place it holds the user's answer to the "Confermi il salvataggio?" prompt. In another it is a false flag passed to `busConnessioni.AggiornamentoBusiness`. The name describes neither, so both spots are hard to read. Each variable should get a name that says what it means, and behaviour should stay exactly the same.

In the close/save path, `revTrue` stores the `DialogResult` from the Yes/No/Cancel message box. The code then branches on Yes (calls `Salva(true)` and checks `bRowOK`) or Cancel (returns). In the update routine, a separate local `bool revTrue = false` is passed as the second argument to `AggiornamentoBusiness(codAzBusiness, revTrue, true, ref messaggioAggiornamenti)`. The name fits neither use. In the first it is a dialog answer, not a boolean. In the second it reads as "true" while holding false. The shared name also suggests a link between the two methods that does not exist.

I'll rename the dialog result to `risposta`, which matches the Italian wording of the surrounding code. The boolean becomes `bSimulazione`, following the `b` prefix used by `bChangeRecord` and `bRowOK`. I'm inferring that the second parameter of `AggiornamentoBusiness` is a simulation/dry-run switch, which is probably right, but I still need to check the parameter's name in `busConnessioni` before settling on it. Both variables are locals, so nothing outside these two methods changes. The value false and all branching stay identical, so no new test is needed. Existing behaviour for Yes, No and Cancel, and for the update call, should still pass as before.